The list of reference-meter measurements collected during a run does not reliably keep each reading. Every reading is parsed into the same working record and that record is appended to the list. If a later parse writes into it again, earlier entries can end up showing the newest values, so the stored series, the results and the reports built from it are wrong. Each entry in the list should keep the values it had when it was read. The form should also build without its dependency on DevExLib.

In both the full-info and the extended-info reading paths, the code picks a ParseZamer variant, passes ED.zam by ref to fill it, and then calls ED.et_zam.Add(ED.zam) before copying Ulim and Ilim out. The existing comment already says the step depends on how __zamer is copied. If __zamer has reference semantics, which is probably true since it supports Clone, every element of et_zam points at the same object. The next parse then rewrites all of them. I append (__zamer)ED.zam.Clone() at both sites. Parsing keeps filling ED.zam in place, so the code that reads ED.zam right after, Ulim and Ilim for example, behaves as before. Allocating a new __zamer before each parse would also work, but the parse helpers take the record by ref and may rely on fields left over from an earlier call, so copying at the point of storage is the smaller and safer change. I still need to check that Clone copies the inner arrays deeply. A memberwise clone would leave the arrays shared and the bug would remain.

Separately, I drop the using for DevExLib and remove the delegate types GetEtalonInfo, GetEtalonInfoEx, ReadZamer, ReadShortZamer, SetLimits and SetEtalonMode that are nested in this partial class. Another part of the form declares private backing fields of these types for the custom event accessors. The delegates then need a single declaration at namespace level, and I have to confirm that exists so the events still compile.

A test should run two successive readings with different data and check that the two et_zam entries hold different values, including values stored inside arrays.